The converter no longer builds because `TypeDeclarationInfo` is now declared twice where the compiler treats it as one name. `ConversionSettings` has the same problem. The project needs to compile again, with both declarations kept and behaving as they do today, so conversion work can continue.

Right now `CSharpToJavaConverter` declares an internal class `TypeDeclarationInfo`. It holds a type's name, full name, declaration, type parameters, type-parameter count and interfaces, and its constructor takes `typeName`, `fullName`, a `_g1211` declaration and the list of type parameters. The build probably fails because another declaration with the same name now exists. `ConversionSettings` has the same collision, and some enums are being moved out of their old file. I could delete one copy or merge the two. But I have not confirmed they are identical, and either route risks changing behaviour. The smallest fix that keeps everything working is to give this class a distinct name and rename its constructor to match. Fields and constructor logic stay exactly as they are.

The hard part is the call sites. Every place that creates or refers to this class has to be checked to see which of the two declarations it actually means. Only those pointing at this one should take the new name. I need to do the same check for `ConversionSettings`, including the cast inside `CreateCopy`. The first test is a clean build. Beyond that, a test should construct the class and confirm that `TypeName`, `FullName` and the type parameters come through unchanged.